The method that fills the visitor-type combo box is hard to follow because its intermediate collections are named only "list2" and "list3". A reader has to trace every line to learn that one holds the visitor types that pass the profile and condominium filters and the other holds the entries the combo actually shows. I'd like those locals to have names that say what they hold, so the filtering, fallback and ordering steps read clearly. The combo's contents, order and auto-selection must stay exactly as they are today.

The method starts from the full list of visitor types and keeps the ones that are ativo, belong to GlobalVariables.ID_CONDOMINIO, and either have no perfil or list the user's nivel. It puts that result in list2, then adds back the already-selected type if it is missing. It narrows list2 by areaId into list3, a list of ComboValues. If an area was given and nothing matched, it rebuilds list3 from all of list2. After that it optionally appends the "Autorização" entry, sorts with NaturalComparer, drops VISITANTE_TIPO_LISTA_NEGRA_ID, may insert the blank entry at position 0, and binds the result as the combo's ItemsSource.

The problem is readability, not behaviour. "list2" and "list3" say nothing about what they contain, and the comments above each step are doing the work the names should do. list2 is the set of visitor-type records the user is allowed to pick from, plus the selected one, so I'll call it tiposDisponiveis. list3 is the list of combo entries, so itens fits it. The other identifiers in the method are left alone: list, selecionado, areaId, nivel, autorizacao and blankValue.

I could go further and split the method into helpers for each stage, or tidy the profile parsing while I'm in there. I'm not doing either. A rename keeps the change easy to review and guarantees the logic is untouched. The int.Parse on each perfil entry and the string comparison on areas are behaviours worth looking at separately. Mixing them into a naming change would make that change harder to check.

The main risk is leaving one reference behind, and list3 is reassigned several times. It is rebuilt in the area fallback, reassigned after OrderBy, and reassigned again after the blacklist Where. Every one of those, plus the Add, the Insert and the ItemsSource assignment, has to move to itens. tiposDisponiveis is read in four places: the Any check, the AddRange, and both projections. I also need to confirm that neither new name is already declared elsewhere in the method's scope, because C# rejects a local that clashes with another in an enclosing or nested scope. The lambda parameters x and y don't conflict with either name.

The same cleanup is worth doing for other vague locals in the codebase: obj in a deserialising switch case, teste in a click handler, obj in a button handler, and obj used as a JSON string parameter. Each of those is a pure rename too, and none changes what the code does. Where a local sits inside a switch case, the case labels share one scope, so a more specific name like objCorrespondencia also lowers the chance of a future collision with another case's variable.

Since behaviour must not change, a test should pin down the combo's output across inputs rather than anything about names. It should cover an inactive but selected type still appearing, and an areaId with no matching type falling back to every profile-allowed type. It should also check the authorisation entry appearing only when autorizacao is true, entries coming out in NaturalComparer order, and the blacklist id never showing. Finally it should check the blank entry sitting first when blankValue is set. Those tests should pass identically before and after the rename.